Buying "unlock all" from the panel that appears when a player taps a level still locked behind the 70-star requirement fails partway. The delayed success step breaks with an error, so the screen mask may never be cleared and the player is left stuck. The purchase should unlock the levels and restore a usable screen. The level-select tests should cover this path alongside the single-level unlock.

In `PlayerDate`, the delayed callback after a successful unlock-all payment calls `SecondUIController._instance.ShowButton()`, then `unlock_tween.PlayReverse()`, then hides `SecondUIController._instance.mask`. `unlock_tween` is probably assigned only when the single-level unlock panel is shown. When the purchase starts from `70_unlock(Clone)` the tween is null, so the call throws before the mask is hidden. I will guard the call with a null check instead of forcing a tween into existence. The 70-star panel has no tween of its own to reverse, and the other two steps should run in either case.

The existing `LockedLevel` test only opens and closes the 70-star panel at its very end, after resetting `UnLockCount` to 34, so it never buys through that panel. I am moving that scenario to the front with `UnLockCount` at 34. After tapping `Levels/35` the test checks "0/70", closes the panel and checks that the panel and `mask` are inactive. It then reopens the panel, sends `UnlcokAll`, drives the SDK payment callback and waits a second. It asserts `UnLockCount` is 50, `mask` is inactive and no errors were logged. Because that leaves all levels unlocked, the test calls `Host.Reset()` before the single-level scenario. It also sets `EnergyCount` to 20 for the fresh player, probably so that flow is not blocked by missing energy.